The elapsed-seconds readout in the test-mode screen shows only a bare number, such as "0" or "42", with no label. It is easy to misread next to the other numeric fields. It should say what it counts, reading like "Sec: 42", at startup, after a reset, and while a test runs.

The lblProgSec label gets its text in three places. The designer initializes it to "0". ResetProgSecAsReaqcTimer sets m_ProgStartTime to DateTime.Now and writes "0". The periodic update writes the integer part of GetProgSec() before it checks the mode-8 session completion. All three produce an unlabeled number, so the fix has to touch all three. If one is missed, the label flips between "0" and "Sec: N" depending on which path ran last.

I am prefixing the text in place rather than adding a separate caption label, because that would mean reworking the layout. The label's designer size is 90 by 13, which probably leaves room for "Sec: " plus a few digits, but very long runs are worth checking for clipping. A test should confirm that the text reads "Sec: 0" right after a reset and "Sec: " plus the truncated elapsed seconds during updates. Any code that parses lblProgSec.Text back into a number would break and still needs a look.